The lighting loader creates its database connection through a COM class lookup by GUID, so it depends on that class being registered on the machine. I want the connection created directly, so the new room and lighting table readers can share it. The progress text for loading should also name the file actually passed in.

Right now `DbElec` is built with `Activator.CreateInstance` on `Marshal.GetTypeFromCLSID` for a fixed GUID, then cast to `DBConnection`. That ties the loader to registry state: if the class isn't registered for the running bitness, creation fails. The new record buffers take a `Jet64Lib.DBConnection` directly. So I construct `DBConnection` with `new` and keep the CLSID lookup out of the loader. The object is still created only when `DbElec` is null. An open connection with an OK status is still reused, so repeated calls don't reopen the file.

Separately, `StepDescription` reads the `XmlFilePath` property while the method works from its `xmlFilePath` parameter. The property is probably not set yet, or holds a stale value, at that point, so I switch to the parameter. A test should check three things: the connection is created without any COM registration, `StepDescription` names the path that was passed in, and a missing database still reports "Database file not found" with that path.